In the shop widget, the click handler on each prop cell is called MoreCoins, yet it opens the prop shop box rather than anything to do with coins. The misleading name makes the code harder to follow. Rename the handler so its name matches what it does, with no change in behaviour.

Each prop cell is set up in a loop that parses the cell's name as an item ID, initialises the cell with its icon and the current prop count, and then wires its onClick through UIEventListener to MoreCoins. That method shows UINames.PropShopBox and parents the box under root at the origin with unit scale. It has nothing to do with buying coins, so the name is simply wrong, probably left over from copied code. I am renaming it to OnClickPropCell, which fits the prop cell it is attached to and the usual "OnClick" style for handlers.

This is a pure rename. The method is private, so the only reference I need to update is the assignment in the setup loop. I will still search the project for any string-based lookups of "MoreCoins" before I'm sure. Nothing else changes, so I don't need a new test. A quick manual check that tapping a prop cell still opens the prop shop box is enough.